Signing in to a generic XMPP account through a SOCKS5 proxy, with the connection going over direct TLS, has no automated coverage. A regression in the proxy handshake or in how TLS is started on the proxied socket would go unnoticed until a user behind such a proxy reports that they cannot sign in. I want a test that signs in over direct TLS through a real SOCKS5 proxy without authentication, using the proxy settings a user enters in the login dialog. It should confirm that the sign-in completes and a refresh token is stored.

The existing generic XMPP tests run `CommonXmppService.Login` against the in-process `_xmpp` server. The dialog fields come from the `Fields` helper, and a `TestAuthHandler` records the outcome. Setting `_xmpp.DirectTls` covers the TLS path. None of these tests sends traffic through a proxy. The dialog fields at indexes 6 to 9 probably hold proxy on/off, proxy type, proxy host and proxy port. I will set them to "1", "2", the loopback address and a proxy port. I still need to check that "2" is the value for SOCKS5 in the login code.

I prefer a small real SOCKS5 proxy on a loopback `TcpListener` over faking the stream. A real proxy exercises the actual socket path: the client finishes the SOCKS exchange, then starts TLS on the same connection. The proxy handles one connection and then stops listening. It reads the greeting and the offered methods, chooses no authentication, and reads the request header. It expects the domain-name form, with a length byte followed by the name and a two-byte port, and connects to that host and port. It answers with a 10-byte success reply carrying an IPv4 bound address, then relays data both ways with `CopyTo`.

Several edge cases matter. TCP reads can return fewer bytes than asked for, so a `ReadFully` helper loops and throws `EndOfStreamException` if the connection closes early. The buffer must hold the longest domain name plus the port. The proxy only supports the domain-name address type, so if the client sends an IPv4 address the test fails, which also pins down that behaviour. The client must read the whole bound-address reply before starting TLS, or the leftover bytes would break the handshake. The test asserts that `handler.RefreshToken` is set, which shows the full sign-in went through the proxy. Only the test file changes, along with the `System.Net.Sockets` and `System.Text` imports.